The player save data type and the field that holds it on HippieManager are misspelled "Uesr" instead of "User". The typo runs through the whole codebase, including hero tips, hero lists, advancement and save/load. That makes the code harder to read and search, and it invites new code that mixes both spellings. I want the type and the field spelled correctly everywhere with no change in behaviour. Decomposing, upgrading, advancing and listing heroes must work exactly as before, and existing save files must still load.

Today every piece of gameplay UI reaches player state through HippieManager.Instance.m_tUesrData, and SaveData builds, reads and writes a UesrData object. In HeroTips, OnFJ walks vCurHeroID to refuse decomposing a hero in a team slot. The upgrade path reads nLv and vMaterialCount, then copies a SaveHeroData out of vHeroData, bumps nLv and writes it back. None of that logic is wrong. The only problem is the name, so the job is a pure rename of the type to UserData and the field to m_tUserData, with no logic touched.

I am doing a real rename rather than adding a correctly spelled alias property next to the old field. An alias would leave two spellings in use, which is the confusion I am trying to remove. The rename has to reach every reference at once or the project will not compile. That covers the field declaration on HippieManager, the class declaration itself, the SaveData read, write and init methods, AdvancedHeroList, HeroList and HeroTips, and probably other callers too. The compiler will flag any I miss.

On compatibility, JsonUtility writes the fields of the object it is given, not the class name. So renaming the type and the manager field should not change the JSON, as long as the fields inside the class keep their names. ReadJson should still parse old files. One thing still needs a check: if HippieManager's field is serialized in a scene or prefab, Unity may drop its stored value under the new name. It is probably filled at runtime from ReadJson anyway.

To test, build cleanly, then load a save written before the rename and confirm gold, level, heroes and materials come through. Decomposing a team hero must still be rejected. An upgrade must still take nLv * 10 materials and raise the hero's level by one.